Two test classes each carry their own identical copy of the helper that stands in for the atlas switch callback in LevelLoader.DelayLoadLevel. It reads the loader's private pending-level and target-level fields by reflection. That logic should exist once and be shared, so that a change to how the loader switches levels means fixing one place rather than several drifting copies.

Right now this arena test class and LevelEndTests both declare private static FieldInfo handles for LevelLoader's mLevelToSwitch and mTargetLevel. Each also has its own static SwitchCalledBack. That helper waits until a level is pending, copies it into the target field, loads the world scene through ResKit.DynamicSceneLoader, and waits until the pending level clears. The copies are word for word the same, so they can quietly diverge. The obvious home for them is the shared ServerTest base, which already provides Until, Input and Dispose to its subclasses. I'm moving the fields and the helper into that base and making the helper protected static. That way the existing calls to SwitchCalledBack in both classes keep working without edits.

The base may not import GameBase or System.Reflection, so there I'll write LevelLoader, LevelInfo and the reflection types with full qualification instead of adding usings that could clash. Once the copies are gone, the reflection usings in each test file may be unused, and that still needs a look. There is no behavior change. The arena and level-end tests should pass exactly as they did before.